When a read-index request completes, the configuration page's updatedVariable handler runs on the communication thread that sets the status, not on the page's GUI thread. Updating controls from there is unreliable and can throw cross-thread errors. Replies should reach the page on its own GUI thread.

Right now the status-change path calls _parent.updatedVariable directly, casting _ownerData to SDKFFFmsReadIndexRequestObject and passing _workerData. That runs on whichever thread sets the status, which is the communication's thread. The page is a WinForms control, so touching its UI there is the cause of the trouble. The existing comment already says WorkerData must be set before Status, and that ordering still holds. I only change which thread does the dispatch.

I marshal with BeginInvoke, not Invoke. This keeps the communication thread from blocking on the GUI and avoids a deadlock if the GUI is waiting on the communication. Because BeginInvoke captures _workerData now, a later change to the field does not affect the call. I check IsHandleCreated before InvokeRequired, because before the handle exists InvokeRequired returns false and BeginInvoke would throw. In that case, and when already on the GUI thread, I fall back to the direct call. The surrounding catch stays. A test should set a status from a worker thread and check that updatedVariable runs on the GUI thread.